Several progression scripts use one- or few-letter names that say nothing about what they hold. In the tutorial hint code these are the query of hints due to show and the lambda parameter for the saved hint state. Elsewhere they are money-change callback parameters and a look-target game object. A couple of unused locals also remain. This makes the hint trigger and save-restore logic harder to read and review. I want clearer names throughout, with no change in behaviour.

In ProgressionTutorials, the trigger method builds a LINQ query named `q`. The query picks hints that have not fired yet, whose fame threshold is met by the highest fame among their factions, and whose acts list is empty or includes the active scene. The query is materialised with ToArray before the loop, and the loop starts a timed notification for each hint. The restore method inner-joins `Hints` with the saved array on GUID, and the saved element is called `j`. Neither name tells a reader what it holds, and `j` makes the projection `hasTriggered = j.hasTriggered` look like a loop index.

I'll rename `q` to `dueHints` and `j` to `saved`, in both the key selector and the result selector. This is purely a rename. The join semantics stay the same: missing GUIDs drop out, duplicates yield copies, and each result gets a fresh SingleFireNotification. So do the ToArray snapshot and the display duration of 0.13 s per character plus 3 s. The existing comments still describe the code correctly, so they need no edits.

The same cleanup applies in the other trackers. Both money listeners take `m`, which becomes `money`. `tar` becomes `lookTargetObject`, and `regisNotification` becomes `registerNotification`. In SceneTransitioner, the discarded `panelStates` read and an unused `scene` local should go. I need to confirm that the `panelStates` getter has no side effect that matters before I drop it. No behavioural test is needed. It is enough that the project compiles and that, ideally, an existing check still shows restore keeps per-GUID `hasTriggered` values.